The lobby tutorials ask the engine host for a "UI/TutorialMgr" prefab, but nothing is registered under that path. Their steps cannot find a TutorialSupport or a tutorial frame, so the guided lobby tutorials cannot run. We need that path to resolve to a working tutorial manager object. It should carry the mask holes and borders, the touch area, the description text, and the skip button with its pop-up, all wired so the steps can highlight UI and show text the way they expect.

The Scenes registration block wires scenes like TournamentLobby, Senario and Tutorial_1th, and the Tutorial_1th scene already builds its own tutorial object against the story stage. Nothing registers "UI/TutorialMgr", though, and the lobby tutorials load that path. I'll register a prefab builder for it next to the scene registrations with EngineHost.RegisterPrefab, so it gets set up at the same point as the scenes.

The builder puts TutorialMgr, Tutorial_UI and TutorialSupport on the root object, and sets TutorialSupport.uiCtrl to the Tutorial_UI so the steps that take the manager's TutorialSupport reach the frame. Tutorial_UI gets its three canvases from named children: maskCanvas, dicCanvas and skipCanvas. It takes two holes and three borders from the mask canvas, and the third border is the one that frames a hexagon. The touch area also comes from the mask canvas. The holder comes from the description canvas and txt is under the holder. btSkip and skipPopupUI, an InGamePause_UI, come from the skip canvas, which only tutorial A1 shows.

The sprite arrays sprHole and sprBorder start as empty length-3 arrays rather than being filled here. I should probably check that the tutorial code fills them before it reads them. The Child and Parts helpers are what the other builders already use, so the child names have to match exactly what the tutorial code expects.

A test should instantiate "UI/TutorialMgr" and check three things. The root should have all three components. TutorialSupport.uiCtrl should be the same Tutorial_UI. Every field should be non-null, with hole.Length 2 and border.Length 3.